The main window's Reportes submenu has no entry for opening the document-types form, so users cannot reach it from the menu. Add a button for it under Reportes, as General and Operaciones already have for their forms, and cover it in the startup test.

The startup test in InicioTests already checks that Principal's StatusStrip gets the expected green back colour. It also checks that panelGeneralSubMenu holds a control named FrmTipEmpresas and that panelOperacionesSubMenu holds one named FrmModulos. Nothing checks panelReportesSubMenu, which probably means that panel is empty or lacks the entry for the document-types form. I'll add a button under panelReportesSubMenu in Principal, following how the other submenu buttons are built and wired. Its Name is frmTipodoctos, with that lowercase spelling, which probably matches the form's class name.

The test then needs one more assertion. It uses the same Buscar(Of Panel) helper to find panelReportesSubMenu and Assert.Contains over its Controls to match Name = "frmTipodoctos". It should pin down that exact name and that the button sits under that panel, not just anywhere on the form. The name comparison is case-sensitive, so the button's Name must match the spelling exactly.